The `labels` command only lists label text. It cannot tell which page or pop-up is open, and it gives no sign of whether a toggle is on or off. Anyone driving the game from the console, and any test, has to check hierarchy activity by hand to learn this. The listing should show each open page's or pop-up's title and each toggle's on/off state, so the screen's state can be read in one place.

At present `labels` walks every UILabel and prints its path and text, and nothing more. Pages built through the scene helper `Page` have no label of their own, so nothing in the listing marks which page is up. UIToggles aren't printed at all. I'll have `Page` give every page a "Title" label carrying its name, and have `labels` print each toggle as "toggle on" or "toggle off". ExitGame already makes its own Title label with "Quit the game?". Since `Page` would now add one as well, ExitGame should reuse the generated child instead of making a duplicate. Whatever sets the quit text on it probably still needs a look. I'm deliberately not adding a separate "pages" command: one listing of visible state is simpler for both users and tests.

For the tests, I'll capture what `labels` prints through a small Harness helper that redirects Console.Out. The settings test should pin down the SettingMenu title and the Music toggle flipping from on to off. The level-detail test should pin down the NeedMoreCard pop-up title showing up. This assumes FindObjectsOfType returns only active objects, which is probably the case, so titles of hidden pages shouldn't leak into the output.